PostContent discards the server's reply, printing it to the console. It also changes a URL that already has a scheme before the first request, so an https address is first tried over plain http. The first request should use the scheme given, and callers need the reply.

Today CheckUrl adds http:// when the URL has no scheme. When a scheme is present, it rewrites https to http, and probably the reverse in its other branch. DownLoad, PostFile, PostFileBool and PostContent all call it before their first attempt. So the first try goes out over the wrong protocol, and the swap that is meant for a retry runs up front. I will add a swap parameter that defaults to true, so the existing retry calls keep switching protocols. First attempts pass false, which leaves an explicit scheme alone but still adds http:// to a URL without one. I will also give the retry request in the GET helper the same timeout as its first attempt.

PostContent takes buffer by ref, so the reply belongs there instead of on the console. The test should post "a=1" to an https URL with an explicit :443 and assert that the call returns true and that buffer then holds the server's exact reply.